The serializer code in MySerialize6 is hard to read and review. Inside each list loop the locals carry numbered, meaningless names such as list2, item2, list3, item3, list4 and item4. When checking which field number belongs to which collection, you have to trace each counter back by hand. I want the loops for selfPassiveBuffers, enemyPassiveBuffers and resourceReward to use names that say what they hold, matching the descriptive naming going into the sibling serializer file. The bytes on the wire must not change at all.

Right now each collection block copies the field into a local, then into a second local with a numbered name, and iterates with an equally numbered item variable. selfPassiveBuffers goes through list2/item2 and is written as field 14. enemyPassiveBuffers goes through list3/item3 as field 15. resourceReward goes through list4/item4 as field 16. Every element gets a WireType.String header and is wrapped in a StartSubItem/EndSubItem pair around WriteBufferInfo or WriteResourceReward. The numbers add nothing, and they make it look as if the loops share state across blocks, which they don't.

Each loop already sits inside its own if-block, and the existing code already declares a local named token in each one. Because of that scoping, I can reuse plain names in every block: list for the collection, buffer for BufferInfo elements, reward for ResourceReward elements. The compiler won't report clashes. I'm keeping the redundant second local rather than dropping it and iterating the field-copy directly. The same double-local pattern is being kept in the other serializer file with descriptive names (itemList, then list), so keeping it here keeps the two files consistent. Removing it would be a separate cleanup.

Nothing semantic should move. The field numbers 14, 15 and 16 stay, as do the wire types, the null checks on each list, and the order of the calls. The only thing keeping the two buffer lists apart on the wire is the field number, so I'll double-check that 14 and 15 stay attached to the right list. A round-trip test over populated, empty and null lists should give byte-identical output before and after the rename.